When a window is closed with a tween and then reused, its Widget does not come back as it was. Fading out and moving up leaves the widget 100 units higher each time, so it drifts upward on every cycle. Zooming out leaves it at scale 0, so the next zoom-in has nothing to grow to. Reopened windows should look exactly as they did the first time.

In BaseWindow's close tweens, the fade-out branch moves the "Widget" child up by 100 with DOLocalMoveY over 0.5s while the panel alpha fades over 0.3s. The zoom-out branch scales the widget to 0. Neither puts the transform back afterwards. The existing comment already says kZoomIn reads the current scale as its target, so after a zoom-out it reads zero. The fade-in probably starts from the current position too, so the offset keeps adding up.

I'll capture localPosition and localScale before each tween starts and restore them when it finishes. For the fade, the alpha tween ends at 0.3s, before the 0.5s move does. So in that OnComplete I have to DOKill the widget before resetting its position, or the move tween would push it up again. Restoring happens before the callback runs, so the callback sees a clean transform. I prefer this to changing the open tweens, because close is where the state gets damaged. The test should cycle close and reopen twice with fade/move and check the position is unchanged, then zoom out and in once and check the scale is Vector3.one.